In the supplier payment ledger screen, printing or exporting the ledger for several ticked suppliers leaves the previously shown detail lines on screen. Double-clicking one of those lines can then open a slip that belongs to another supplier. Stale lines that no longer match the data behind them should not be left open, so that no wrong slip is opened.

The detail list har_meisai is filled when a header row is clicked, and its double-click handler reads the line's slip from FZ50ArrayList. Print and Excel export refill that same shared list, one ticked supplier at a time. After printing, the rows still on screen point to positions that now hold the last printed supplier's data. A double-click on them opens the wrong slip. I could rebuild the shown lines after printing. Clearing har_meisai right after the print/export loop is simpler and honest, though: the user clicks the header again and gets a fresh, consistent list. The NpShiire monitors share lists in the same way, so I clear all three views before each search there too.

The test ticks suppliers 4001 and 4002, selects 4001, and shows its lines. It prints and asserts the detail list is empty. Then it shows 4001 again, double-clicks a line, and expects that line's own slip and supplier code. That proves the list was refreshed rather than left pointing at another supplier's data.